The death-trap test over-specifies what happens when a turn ends while the trap is still rising: it demands the animator still reads "DeathTrapUp" right after the frame runs. What matters is that the trap lowers once the up animation finishes, so the test should check only that.

In this part of the test, a second collider stays in the hole, the game registers an end-of-turn check, and one engine frame runs. The test then asserts `animator.currentState` is "DeathTrapUp". Only after that does it call `hole.TrapUpFinishAnimate()` and expect "DeathTrapDown", followed by `TrapDownFinishAnimate()`. The first assertion pins the animator state in the middle of the sequence. That state is not what a player sees as the outcome, and it ties the test to how the hole and animator handle a turn end that arrives mid-animation. The part worth guarding is that the lowering happens once the up animation has finished.

I will drop the intermediate "DeathTrapUp" check and reword the comment to say the turn end lowers the trap after the up animation. The "DeathTrapDown" assertion after `TrapUpFinishAnimate()` stays, and so do the later checks that the next kill holds the trap up again. No production code needs to change.